The per-skill and per-boost cap of 10 is written as a bare literal in several places: the purchase checks, the counter labels and the highlight logic. Changing the cap today means hunting down every copy, and missing one leaves them disagreeing. I want one authoritative cap for skills and one for boosts.

In SkillPointManager.OnPointerClick, a left click adds a point only when CanPayCost() holds and the skill is below a literal 10. The same 10 also appears in BoostManager's click check, in the "x/10" text and maxed-colour test in SkillPointCounter and BoostCounter, and in every skill comparison in SkillPointsHighlight. Nothing ties these together except comments saying they match. I'll add two named caps on GlobalLevelList, MAX_SKILL_POINTS and MAX_BOOST_POINTS, and refer to them everywhere. I keep them separate rather than using one shared limit because skills and boosts are different progressions, and one may be tuned without the other.

The behaviour has to stay the same. Purchase uses strict less-than, the counters use equality to detect a maxed value, and the value should be 10 for both. The existing comments still say "10" and "under 10", so they probably need rewording. A test should pin that the click handler stops adding points at the cap and that the counter label reads the cap value.